The limited-discount panel has two display problems. Its countdown starts one second short: on open it already shows the remaining time minus a second, and it keeps ticking even when no time is left. When the discount list gets shorter, rows from the previous, longer list stay on screen. The countdown should start at the true remaining time, and leftover rows should disappear.

Right now setCoolTime calls InvokeRepeating("finishRemainTime", 0.0f, 1.0f). The first tick fires at once, so it decrements before the player ever sees the real value. I'll write remainTime into Viewer.ActivityRemainTime with StringUtil.getFormatTimeCN1 straight away and start the repeat after one second. I'll only schedule it when remainTime > 0, so an expired activity shows its zero state and no timer runs. CancelInvoke stays first, so calling it again still resets cleanly. A test should check that the text right after opening matches remainTime, and that nothing is invoked when remainTime is 0.

initScrollView reuses m_itemList rows by index and never touches rows past the new length. I'll walk backwards from len - 1 down to length, destroying each extra row's GameObject and removing it from the list. Going backwards keeps RemoveAt indexing correct. Hiding the rows would also work, but then the later i < len reuse logic would have to track visibility too. A test should shrink the list from three rows to one and expect exactly one row to remain.